The loop that builds the synthetic test volume keeps its per-slice scaling factor in a variable called `am`. The name says nothing about what it holds, so readers have to work out the math. It should have a descriptive name, and the data it produces should stay exactly the same.

For each `k` along the third dimension, the loop computes a scale factor: `baselineNoise` times a sine of `k` over `dim1`, plus one. It then adds that factor times a sine over `i` and `j`, plus one, into every element of `data` for that slice. The factor is the amplitude of the 2D sinusoidal pattern in each slice, but the name `am` hides that. It could even be read as something else, such as amplitude modulation. Renaming it to `amplitude` says what it is.

This is a rename only. The expression, the index arithmetic `i * dim1 * dim2 + j * dim2 + k` and the loop order all stay as they are, so the values in `data` do not change. The variable is local to the `k` loop, so nothing outside it refers to it. The later call to `FilterMath.GenerateGaussianKernel2D(1)` is not affected. Existing tests that check the generated volume or the filtered output should pass without any change. No new test is needed beyond confirming that they still pass.